We have no check that a pufdb file reads back correctly when fragment ids from different fragment sets interleave, for example when one HCD set owns fragments 1 and 3 and an ETD set owns fragment 2. If the reader grouped fragments by assuming contiguous, ordered ids, such sets could come back split, merged or short. That would silently corrupt targets. I want a regression test proving each fragment set comes back with exactly its own fragments.

The existing tests write a database with SQLitePufDbDatabaseAdmin and read it back through SQLitePufDbReader.CreateTargets. In every case I know of, each fragment set's fragments occupy a contiguous block of ids. That is the layout a writer naturally produces, but nothing guarantees it for files written by other tools or edited afterwards. If the reader walks fragments in id order and starts a new group whenever FragmentSetId changes, an interleaved layout would break one set into pieces or attach fragments to the wrong set. I'm not changing reader code here. The point is to pin down the grouping behaviour so a later refactor toward a streaming or ordered-join approach can't regress it quietly.

To build the case I insert rows directly with raw SQL on a SQLiteConnection, because the writer probably wouldn't produce the interleaving. I create one Target with one Precursor and its charge state, and two FragmentSets, HCD with id 1 and ETD with id 2. There are three Fragments: ids 1 and 3 go to set 1 and id 2 goes to set 2, and each fragment gets a FragmentChargeState row. The connection is disposed before the reader opens the file.

The assertion reduces each set to its method id plus a comma-joined list of fragment masses, then sorts these strings. I expect exactly "ETD:600" and "HCD:500,700". Sorting the sets keeps the test independent of set order. The masses inside a set are not sorted, so the test also requires 500 to come before 700 within HCD, which matches id order.